The game project does not compile. The shared base class for world objects still imports namespaces that the build cannot resolve. Many subclasses and level code refer, through that base class, to editor class numbers, class flags, collision-type bits and a shared jump state that it never defines. Some callers also leave off a blend mode or an extra grid offset that the methods require. I want the base class fixed so the project builds again, with every object keeping its current behaviour.

PigGameObj pulls in BornAgainSpritesLib, JamTemplate and DigitalRuby.Tween. Nothing the build can see provides those namespaces. Sprite drawing now runs through in-project types such as SpriteAnim and the new SpriteObj over BatchQuad, so these usings are leftovers that break compilation. RoosterBossStageManager has the same stray JamTemplate import. I'll remove them all and then confirm that nothing in this class still uses a type from those libraries.

The larger problem is missing names. Code across the game asks PigGameObj for editor object numbers like the pill bug, the player, the wasabi ball, the bramble ball and the boss head. It also asks for class flags for list-moving and no-capture, and for collision-type bits. Defining these once on the base class is better than scattering literals into every caller. The values follow the editor object numbering the comment describes. Where two spellings are in use, I'll make one an alias of the other rather than a second literal, so TYPE_PLAYER equals CLASS_PLAYER_NORMAL and CLASS_TYPE_BRAMBLE_BALL equals BRAMBLEBALL. STATE_JUMP is shared by balls and bugs, so it should alias BallObj.STATE_JUMPING instead of copying the number, which keeps the two from drifting apart. The collision bits are 1, 4, 16 and 64. Walls test balls against bits 1 and 4, so those two must not move. The 0x80 test in ElectricEel is a different bit and stays as it is.

Some callers pass only the anim to DrawSpriteAnimCamera, or only two floats to FloatSnapToGrid. Giving blendMode a default of 0 and testGridSizeAdd a default of 0f fixes all of them at once without touching each call. Zero matches what those callers mean: the normal blend and no extra offset. I still need to check that neither default creates an ambiguity with another overload of the same name that takes fewer parameters.

Other files need fixes of their own. Named arguments must match the real parameter names, such as newLooping, newCollOn and testBump. Static members like spriteAnimShared in CentiHead must be reached through the type, and flySpeed through the instance. A test should confirm that the project builds. It should also check that FloatSnapToGrid with two arguments matches the three-argument call with 0, and that STATE_JUMP equals BallObj.STATE_JUMPING. Finally, each class constant should match its editor object number, so spawning by type still produces the right object.